The geographic code around the globe view adorners, the properties panels and the report items is full of casts that add nothing: converting the result of the pixel-to-geographic lookup to a point type, casting null to GeogPosition before comparing line ends, and casting route or annotation points to GeogPosition just to read their latitude and longitude text. They make simple null checks and position reads hard to follow and hide what the types really are. I want that noise gone, with no change to what the adorner, panels or reports compute or display.

Right now the manual plot adorner converts every pixel to a chart position through a cast to GPoint on the value that GetGeographicPoint returns, in the From and To setters and in the loop that draws the rounded intersection symbols. That last loop then reads geogPt.y and geogPt.x to build a TextPoint. The Range and bearing properties, the intersection helpers and the line rendering all guard on CurrentPositionLine.From and To, or pl1/pl2 From and To, not being null. Each of those guards compares against null cast to GeogPosition.

The casts on null are the odd part. Comparing with a typed null is the usual way to steer overload resolution when a type defines its own == and != and a bare null would match more than one overload. So these casts probably date from a time when GeogPosition comparisons with null were ambiguous, or when GetGeographicPoint returned something broader than GPoint. The neighbouring files have the same pattern: a properties panel passes FromWayPoint through a GeogPosition cast into RLDistTo and casts CurrentPoint before a null check. The reporting items cast RoutePoint and AnnotationPoint values to GeogPosition only to read LatitudeAsString and LongitudeAsString. I think the types already line up so these conversions are redundant, and I'm treating this as a readability cleanup that has to keep behaviour the same.

I could keep the casts and add comments, or wrap the null checks in a helper such as an IsSet property on the line. Either would keep the noise or add a new name for something a plain null test already says. Dropping the casts lets the compiler choose the same operator or conversion it picks today, as long as the types really match. So before I strip anything, I need to confirm that GetGeographicPoint's declared return type already exposes x and y. I also need to confirm that a bare null against From or To still resolves to exactly one equality operator, because a second overload would make it ambiguous and stop the build.

The risky edge case is a user-defined conversion. If casting a RoutePoint or AnnotationPoint to GeogPosition ran a custom operator that built a new object, then reading LatitudeAsString straight off the point could format differently or fall back to some other member. The same applies to passing FromWayPoint to RLDistTo without the cast. If those types inherit from GeogPosition, the results are identical. I still need to check this rather than assume it. The null guards need the same care: Range and Bearing must still return 0 when either end is unset, and the setters must still skip moving From until both ends exist.

Other files change along with this one, including the panels and the reporting items, and there are probably more places using the same casts that a search for the cast text will turn up. I'll update them in the same pass so the codebase doesn't keep two styles. Anything that fails to compile without its cast tells me the types don't line up there, and I'll leave that spot alone instead of forcing it.

Tests should fix the observable behaviour. With only one end of CurrentPositionLine set, Range and Bearing return 0 and setting them leaves From alone. With both ends set, the values match RLDistTo and RLCourseTo. A pixel point taken through GetGeographicPoint gives the same coordinates to the drawn symbol. For the reports, the Position text for a route point and an annotation point is still the latitude string, a newline, then the longitude string, exactly as before.